The border hit-testing code for the rich text box uses opaque names like geometry0, geometry1 and geo0. Readers cannot tell which rectangle is the outer edge, which is the inset, or what their combination represents. Give them descriptive names, with no change in behaviour.

When the RichTextBox background is not visible but its border brush is, and BorderThickness is non-default, this branch builds two rectangles. One covers Bounds. The other is Bounds inset by each side of the border thickness. Excluding the second from the first leaves the ring the border occupies, and the pointer position is tested against that ring. The names geometry0 and geometry1 hide this, so I'll call them outerBounds and innerBounds. A sibling file builds the same ring inline and names the result geo0; there I'll call it borderGeometry so both places read alike.

This is a rename only. Arguments, combine mode and control flow stay identical, so no test needs to change. Existing hit-testing tests should pass unchanged. I notice that here the FillContains result is not used and the method returns 1 either way. That deserves its own look rather than being mixed into a naming cleanup.